The material-merge choices are named inconsistently. The texture panel maps its "use existing material", "replace existing material", "keep name" and "show dialog" buttons to values whose names do not describe those actions, and other panels use still other names for the same choices. That makes it hard to tell which stored setting matches which button. The same choice should carry one descriptive name everywhere, so each radio button clearly matches the setting it writes, and the fall-back to asking the user should keep working.

In this texture panel the button map pairs chkUseExistingMat with MaterialMerge.RemapNewMat, chkReplaceExistingMat with InstanceSceneMat, chkKeepNameNewMat with DuplicateMat and chkShowDialog with ShowDialog. The names on the left do not say what the buttons on the right do. Other panels map the same checkboxes to UseExisting, ReplaceExisting, KeepName or ShowDialog. In two places, the initial selection and the resync from settings, an unmatched TextureMaterialMerge is reset to ShowDialog and that button is checked. I want one vocabulary across every panel: UseSceneMaterial, UseMergedMaterial, KeepName, AutoRename and AskUser. These describe the outcome from the user's side rather than the mechanism.

I am renaming the enum members and updating every mapping, not adding translation tables per panel. Mapping code would hide the mismatch instead of removing it. In this file the change is only to names. Each checkbox keeps its position in the map, and the null-button fallback still writes the ask-the-user value back to the setting before checking that button. The comments about detaching handlers around the forced check do not need to change. The same rename has to reach the general material panel and the scene panel, including the SceneMaterialMerge fallbacks. The ModelMerge members in the proxy/xref combo logic are being renamed the same way, with an "As" prefix.

The risky edge is persisted settings. If MaterialMerge values are stored by name, old configurations will no longer parse, so the serializer needs a look. Tests should check that each button maps to the expected value in every panel, and that an unmapped stored value falls back to AskUser, checks chkShowDialog and updates the setting.